The CPU leaderboard shows each entry's score but not which processor produced it. The GPU leaderboard already shows each entry's graphics card. Uploaded benchmarks should carry the machine's CPU name so that CPU leaderboard entries can display it. That lets people compare their result against others running the same or similar processors. Tests should confirm that the uploaded CPU name comes back on the user's own CPU entry.

Right now the upload payload built in CloudService sends the scores, disk figures, gpuGflops and a gpu device name (only when GpuOk), but nothing identifying the processor. So the server has nothing to return for the CPU board beyond the score. I'll add a cpu field taken from SystemInfoService.Get().CpuName. I send it unconditionally, since the CPU name doesn't depend on a benchmark succeeding the way the GPU name does. The obvious alternative is deriving the CPU name server-side, but there's no reliable source there. The client already knows it, mirroring how gpu is sent.

This ripples out. The stub store's bench record gains a trailing CPU parameter, so existing constructions in the tests need an extra argument. In the comparison test I'll pass an empty string, because those peer rows are only about GPU model matching. The leaderboard entry probably needs a Cpu property too, and the real server likely needs a look. The leaderboard test should pin that the user's own CPU entry reports both the 52000 score and exactly the local CpuName, checked together as a tuple.